The line-chart settings offer a set of marker shapes: square, diamond, the triangles, circle, plus, cross, stars with 3, 4, 5, 6 and 10 points, pentagon and hexagon. There is no single, ordered list of these choices that pairs each display name with its marker. We want one authoritative list, plus a way to look up a choice by its name. A "None" selection should come back as no marker. This matters so that the chart options and the charts drawn from them always agree on what each name means.

The helper classes in the region before ExportManagerControl already include one built with a pointCount, probably the star marker item. Nothing yet gathers the marker choices into a list. I plan a collection type that derives from List<MarkerKindItem> and has a static factory that fills it in display order. Each name comes from MarkerKindStrings. Plain shapes map to a MarkerKind, and the stars become StarMarkerKindItem entries carrying their point counts, since a star is told apart by its points rather than by its own kind.

Deriving from the list lets me add a name-based Find that wraps the base Find, which takes a predicate and matches on Text. A lambda cannot convert to string, so the two overloads do not clash. I leave "None" out of the list on purpose. Looking it up returns null, and callers must treat null as "no marker" rather than dereference it. If two items ever shared a name, the first in list order would win, but the current names all differ. Callers that build drop-downs or read saved settings still need a look to switch over to this list.

A new WebReports.WebCommon namespace also comes in, empty for now, probably so the Document Delivery pages can import it. A test should check that all fourteen entries are present in order, that every name is found, that "None" and unknown names give null, and that the star items keep their point counts.